In the admin GUI, the property that wraps the data context's SMS provider settings uses a local variable named `bun` that says nothing about what it holds. I want it renamed to something meaningful so the getter and setter read clearly and the code is easier to maintain.

The property getter casts `this.DataContext` to `ULintegration` with `as` and keeps the result in a local called `bun`. It returns null if that local is null and otherwise returns `bun.SMSProviderSettings`. The setter does the same cast and returns early on null; otherwise it assigns `value` to `SMSProviderSettings`. The logic is fine, but `bun` hides that the object is the integration. I'll rename it to `integration` in both accessors and leave the control flow exactly as it is: the same null checks and the same returns.

Nothing else in this file depends on the local name, because the variable is scoped to each accessor. The work is a pure rename, so behaviour must not change. That includes returning null and ignoring writes when the DataContext is not a `ULintegration`. An existing binding test, if there is one, should still pass without modification. I'm doing a similar cleanup elsewhere, renaming `tmp1` and `tmp2` header locals in the grid view control, so the naming stays consistent.